Setters on the remoting wrappers, such as Fx and Node, accept only the matching concrete wrapper type, like RSpecialFX or RINode. Any other implementation of the interface throws InvalidCastException. Any wrapper that carries an underlying implementation object should be assignable, so callers aren't tied to one wrapper class.

Today the Fx setter unwraps its value by casting to RSpecialFX, and the Node setter casts to RINode, before reading Implementation. The comment on Node says so plainly: only an RINode is accepted and other IINode implementations fail the cast. The same pattern runs through the other remoting wrappers (Tm, Pmin, Pmax, V0–V2, Vp, Box, ObRef, Pblock and more), so I'll apply one fix everywhere. I'll cast to the IImplementable interface instead, which exposes Implementation. Then the result is cast to the native interface (ISpecialFX, IINode) as it is now. I'm choosing this over adding a cast per concrete type or a type switch because it is uniform. It also works for any wrapper that implements IImplementable.

The null check and the InvokeRequired marshalling stay as they are. A value that doesn't implement IImplementable still throws InvalidCastException. The comment on Node is now out of date and should probably be reworded. A test should check three things. A non-RINode wrapper implementing IImplementable sets Impl.Node correctly. Null clears the property. A plain non-IImplementable object still throws.